The data test suites prefix their names with labels such as D2 and D3 to D6, both in the class summaries and in every test method name (for example D2_SqliteCommands or D5_CreatesRenamesCopiesAndDropsTablesAndColumns). Anyone reading test output or the code has to know what those labels mean. The tests should be named and described only by what they check, so the names stay clear and don't depend on an outside numbering scheme.

Right now the CommandTests summary opens with "D2:" and its four facts are named D2_SqliteCommands, D2_MySqlCommands, D2_PostgreSqlCommands and D2_TextParameterWithApostropheIsBoundAsGiven. DataManagementTests does the same. Its summary says "D3-D6 through the mediator", and its theories and facts carry D3_, D4_, D5_ and D6_ prefixes. The rest of each name already describes the behaviour, so the prefix only points to some grouping the reader has to look up. I plan to drop the prefixes and leave the descriptive part as it is. I won't invent new wording, because the existing tails are already clear. The one place that needs real rewording is the DataManagementTests summary. Once "D3-D6" is gone, it needs to say what those labels covered: import, export, table operations and statistics.

This is a rename only. The test bodies, the connection strings and the InlineData providers stay the same. Each new name still has to be unique inside its class. SqliteCommands, MySqlCommands and PostgreSqlCommands don't clash, and neither do the DataManagementTests names. Other test files probably carry similar D-labels and should get the same treatment for consistency. Anything that filters tests by the old names, such as CI filters or scripts, still needs a look. No new test is needed. The check is that the suite builds and the same tests still run and pass under their new names.